When a stored settings value holds malformed XML, loading those settings throws an exception to the caller instead of falling back to the default values, the way other bad settings content already does. A corrupt settings row should not break the load. It should quietly reset to the defaults.

Right now both loaders in this file call XElement.Parse on the stored string before they enter the try block. The try/catch around the element reading handles missing or odd elements, but a parse failure raises XmlException before the try is reached, so it goes straight to the caller. The same pattern shows up across the other parameter classes. Some even carry comments saying malformed XML throws to the caller rather than resetting to defaults. So the root cause is simply where the parse sits.

The smallest fix is to move the parse inside the existing try, so a parse failure lands in the same catch that already deals with bad content. I keep the string.IsNullOrEmpty guard outside, so empty values behave as they do today. I don't wrap the parse in its own try, because the existing catch already holds the fallback logic and a second one would duplicate it. I should check that each catch here really restores defaults, because what the catch bodies do is not clear to me yet. I also want to remove the comments in the other classes that describe the old throwing behaviour. A test should feed truncated XML into each loader and check that no exception escapes and that the defaults are applied.